When an animation event names a child that doesn't exist, the sound component logs the missing child and then quietly does nothing. A missing child should fail loudly instead: after the report, the error should surface in the log, not be swallowed.

Right now the child lookup calls transform.Find and passes the result to Debugger.AssertNotNull, which probably only logs, since execution carries on. It then returns null when nothing is found. PlayObject and StopObject each guard against null, so a bad name in PlayEvent ends with one log line and no further sign of trouble. Those guards are what hide the mistake. I'll drop them, have the lookup return childTransform.gameObject directly, and let StartAudio and EndAudio run on whatever they get. A missing child then raises a NullReferenceException right after the assert message. I'm not adding a throw or extra branching of my own, because the assert already does the reporting.

A direct call in the test would now throw. So the test should send PlayEvent through SendMessage, which should log the exception the way the engine does. The test should then check for both the "child with name Horn is null" log and a NullReferenceException entry.